The preview-image lookup in the framing settings form is hard to read. The local that holds the image-name prefix for the current configuration type has an unclear name, so anyone tracing why a preview image resolves to, say, a floor or batten variant has to work out what it means first. Several locals in the tree setup code have similarly misleading or misspelled names. I want these names to say what the values are, so the code is easier to maintain. Every preview image name and tree node must resolve exactly as it does today.

GetPreviewImage builds a resource name from two parts. First it switches on the configuration type Ct and stores a short string in a local called acEFix: "VerticalSiding" for vertical siding, "Log" for wood log and siding, "Batten" for batting, and "Floor" for the Wood type when the frame host type Ft is not WallFrame. Every other path leaves it empty. Then it switches on the node and the stud type and returns that local joined to a fixed suffix. Window framing uses names such as "WindowFraming_Header" and "WindowFraming_King_Studs". Door framing uses the "DoorFraming_" names, except that door sills reuse "WindowFraming_Sill". Wall framing uses "WallFraming" plus a plate or stud suffix. The bottom-plate variant is chosen by the tag. Nogging studs return the local joined to the tag itself. Anything else falls back to "OpeningFrame" or to the node's own preview resource.

Nothing here misbehaves. The problem is the name acEFix. It is unclear what it is meant to say, and it hides the one fact a reader needs: it is a prefix put in front of the image names built in the switch, though the fallbacks to the node's own preview resource do not use it. The comments in the method already talk about it in those terms, for example "Floor" with "Nogging" giving "FloorNogging". I'll rename it to prefix. That matches those comments and the way it is used. I considered a longer name tied to the configuration type, but the value also depends on Ft in the Wood branch, so a plain "prefix" is more accurate than anything naming Ct alone.

I'm keeping this a pure rename on purpose. The string concatenations could be restructured, for instance by building "WallFraming" + "_Top_Plate" as a single literal or by collapsing the switch into a lookup table. That would change the shape of the method and make it harder to see at a glance that the output is identical. The value of this pass is readability with zero behavioural risk, so every literal and every case label stays exactly as it is.

The edge cases are about making sure nothing else moves. The Wood branch with WallFrame must still leave the prefix empty. The door-sill case must still return the window sill name. The tag-driven bottom-plate cases, including the double-underscore "Bottom_Plate__Not_Cut", must keep their exact spelling. I also need to check that no other local or parameter called prefix is already in scope in this method, because C# rejects a conflicting local name in an enclosing scope. Any use of acEFix that I miss will fail to compile, so that part checks itself.

The same readability problem sits in the form's TestInit. There, vPrividerTest, oentabprovider, mainTestTreeMode, dpp, dp and dpNore are misspelled or opaque. I'll give them names that describe what they hold, such as inViewTabProvider, openingsTabProvider, mainTreeNode, dimPriorityTabProvider and dimPriorityTabs. The display names, resource keys, image URIs and the order of tab providers in each collection stay untouched. The tree comes out the same.

A test should pin down GetPreviewImage's outputs across the combinations that matter. For each configuration type, including Wood with and without WallFrame, it should check a sample of stud types for window, door and wall nodes. It should assert exact strings, such as "FloorWindowFraming_Header", "BattenWallFraming_Top_Plate" and "LogWindowFraming_Sill" for a door sill, and that the Nogging case returns the prefix joined to the tag. For the tree setup, it is enough to check that node names, tab counts and image resource names are unchanged.